Sorting the address table in descending order does nothing: rows stay in their current order. Only ascending sorting works. Descending order should put greater addresses first. Also, setting up a textbox replaces any context menu it already has, and that menu should be kept.

The sort loop compares each row's address with the next one using Int32.Parse on the Index_Address column. It only swaps when currValue > nextValue and isAscending is true, so with isAscending false nothing is ever swapped. The existing comment even says so. The fix is to treat any unequal pair as a candidate and swap when isAscending equals (currValue > nextValue). In ascending order a greater current value moves down, and in descending order a smaller current value moves down. Equal values are skipped either way, so the swap loop never churns on ties. I keep the existing copy-then-remove swap logic rather than rewriting it with a DataView sort, to keep the change small.

Separately, the textbox setup always assigns a fresh empty ContextMenuStrip to hide cut and paste. That throws away a menu the caller already attached. I only assign one when ContextMenuStrip is null. Tests should check that descending sorts greater addresses first, that ascending still works, that equal addresses are handled, and that an existing menu survives setup.